The velocity chart's sample buffer is called `myList`, a placeholder name that says nothing about what the array holds. The array is a rolling window of scaled command-velocity samples shared between the sampling loop and the paint path, and it is also the object both sides lock on. Give it a name that states its role, so readers of the chart code and of its locking can follow it without tracing every use.

Right now `myList` is a double array of `ChartWidth` entries, set to zero in the constructor. The sampling loop locks it, shifts every element one slot left and writes the newest scaled `CmdVelocity` into the last slot, then sleeps 40 ms. The paint-side code locks the same array and clones it into `UpdateList` before setting `CurveReady`. The array's contents are fine; only the name is vague. Because the array is both the data and the lock object, an unclear name makes the synchronization harder to read. I'm renaming it to `SampleList`, which matches the "samples" wording the comments already use.

This is a pure rename with no change in behaviour. I have to update every reference: the field declaration, the zeroing loop in the constructor, both `lock` statements, the clone, the shift loop and the write of the newest sample. Missing a `lock` would not break the build if some other object with the old name were still around, and the two threads would then lock different objects, so I'll check that no use of `myList` remains anywhere in the file. `UpdateList` and the other fields keep their names. A test can only confirm that the chart still scrolls and draws the same way, and in practice a clean compile is the main check.